Patient verification lookups use a value held in a shared static global, Global.finalverifycheckrecord, rather than the patient ID supplied to the current request. When several users work at once, one user's check can pick up another user's record. Each verification and lookup should use the patient the current request is about.

Right now, when Global.checkstatusbothtop2ornot is "2", the method passes Global.finalverifycheckrecord to mobileverifyrecordwlfidkkkddd. It also binds that same global to the @pancard parameter of the follow-up query. A static field is shared across all requests, so concurrent users overwrite each other's value. The patientId already available in this method is the value this request means, so I'll use it in both places. The ?? "" fallback on the parameter stays.

I could move the value into session, as the view-record controllers are doing with their globals. Here the id is already in scope, though, so session adds nothing. Other readers and writers of finalverifycheckrecord probably exist and still need a look. Global.pdfABHAAddressid and checkstatusbothtop2ornot are still globals in this method too. A test should run two overlapping requests with different patient IDs and confirm each verification call and @pancard query sees its own ID.